There is no end-to-end coverage for saving a multi-sheet SolidWorks drawing to PDM when the sheets reference different models. The case that matters is a drawing whose first sheet shows an ordinary part and whose second sheet shows a sheet-metal plate, saved with the flat-pattern option turned on. After saving, PDM should link both models to the drawing as children, not only the first sheet's model. It should also hold a DXF flat-pattern derivative for the plate that contains real geometry. Without such a test, a regression that drops later sheets or skips the flat pattern would go unnoticed.

The existing save tests in this class build SolidWorks documents as JSON through the harness, open them, and drive the save dialog with SaveToPdm and a callback that waits for Ready, toggles controls, and clicks Save. I don't know of a test that builds a drawing with more than one sheet. Nothing yet checks that models referenced from sheets after the first get linked to the drawing. Nothing checks the content of the flat-pattern output either; at most a checkbox is ticked. I want a scenario where each sheet has one named view and each view points to a different model. A per-sheet loop that breaks early, or a model collector that only reads the active sheet, would then show up as a missing child.

For the second model I need a genuine sheet-metal part. A hand-written SwPart probably has no flat-pattern data, so I copy the plate.sldprt sample from the stubs' samples folder into the harness directory under a harness-generated name. To find that folder without a hard-coded path, I add a small Root helper that uses CallerFilePath and walks two directories up from the test source file. The other conversion test already locates its sample this way. The drawing's sheets come from Select over the two model names, giving "Лист1"/"Лист2" and "Вид1"/"Вид2".

In the dialog callback I find the checkbox whose text starts with "Развёртка", tick it, and then click Save. Matching on the start of the label keeps the test working if the label later gets a suffix. Checking the children by FileId through GetChildrenAsync and comparing sorted name lists avoids any dependence on order. The comparison is Assert.Equal on the full lists, so an extra unexpected child also fails, not only a missing one.

For the flat pattern I need to read a derivative. The API client has no ready call for this, so I add a Derivative helper. It opens a plain HttpClient with the harness access token as a Bearer header and requests the file's derivatives for version 1 from the fake server. From that list it picks the single entry whose kind matches and downloads it from its download_url. Using Single means the test also catches duplicate derivatives of one kind. Then I assert the DXF text contains POLYLINE. That is a loose check, but it is enough to tell real flat-pattern geometry from an empty file. The new code needs the System.Runtime.CompilerServices using for CallerFilePath.